Our tests only drive the materials library's main window through its toolbar and grids. They never open the per-record detail dialogs the way a user does, by clicking a grid row, and they never type into those dialogs. As a result, several faults in the dialogs go unnoticed: an edit that never reaches the library, a validation message that misfires, or a deleted row that is still read back. We want tests that click a row, fill in the dialog that opens, press its buttons, and check both the error shown beside a box and what the library and grid end up holding.

Today the shared test support module can find a control by name, select nothing in particular, and read back the DataTable behind a tab page's grid through ShownTable. That covers what the grid shows, but not how the detail dialogs behave. Those dialogs open from the grid's mouse handling, and their boxes validate when focus leaves them. So a test that only sets Text properties or calls methods directly skips the validation path, and most of the real behaviour with it.

To reach the dialog the way a user does, I first select the tab page in TabControl1 and pump messages so the grid is laid out. Then I set CurrentRowIndex and raise OnMouseUp on the DataGrid, using a point just inside the bounds of the row's first cell from GetCellBounds. OnMouseUp is protected, so I call it by reflection on Control. The dialog is modal, so the click has to be wrapped in the existing AnswerForms helper, matching any form whose type name starts with "frmData" and handing it to the caller's answer. I am not faking a click through the main window's handler, because the row-to-record lookup in that handler is exactly what I want covered.

Inside the dialog, focus order matters. TypeInto selects the box, pumps messages, then sets the text. Click selects the button before PerformClick, so the box that held focus validates as it would for a user. ErrorText reads the non-public ErrorProvider1 property by reflection and asks it for the error on a named control, so a test can check the message a user would see. Rectangle needs System.Drawing imported.

Writing tests this way will probably expose faults in the dialogs and the main window. The Peelables and Idents scans look like they act on empty text rather than on numeric text. Cores blanks editCost along with the descriptive string fields. Rows deleted in a dialog may still be read by the Unit tables until AcceptChanges runs after the dataset comes back. Each of those needs fixing in the same pass. The tests should pin down several outcomes. A value typed in mils reaches the library stored in microns and shows in mils in the grid. An invalid entry shows a message beside its box. Deleting a row removes it from the grid. A cancelled dialog leaves the library unchanged, which can be checked by whether Clear prompts to save.